The helper that finds a task's parent node in the tree is named as if it looks tasks up by UID, and its parameter is called UID. In fact it compares against the task record's outline level, and its only caller passes an outline level. The misleading name makes the parent-lookup logic hard to follow and invites misuse. Rename it so the name and parameter say what it actually matches on, with no change in behaviour.

Right now GetTreeNodeByTaskUID walks the tree from the given root. For each node, it casts Inner to MPPDataLayer.TaskRecord and sets the ref node when OutlineLevel equals the argument. The placeholder root, and anything else whose Inner is not a task record, throws on the cast, and a bare catch swallows that so the walk still reaches the children. The walk does not stop at a match, so the last node visited with that level wins. Nothing in it touches a UID. The one call site passes task.OutlineLevel - 1 to find a parent, so the method name and its UID parameter plainly lie. I'm renaming the method to GetTreeNodeByOutlineLevel and the parameter to level. I'm updating the summary tag, the param tag, the recursive call and the caller to match, and rewrapping the comment about the last match winning.

I'm keeping this a pure rename on purpose. The try/catch control flow and the last-match semantics are odd, but the caller probably depends on last-wins to attach a task to the most recent node one level up when tasks arrive in outline order. Changing that belongs in a separate effort. The method is private, so I only need to check that no other caller in the class still uses the old name. A regression test should pin down that parenting is unchanged: sibling tasks at level 2 under two different level-1 tasks attach to the later level-1 node, and a level-1 task with no level-0 match lands under the placeholder root.